The helper in the chat/message panel code that builds one message entry has an unclear name, `Mes`, and uses a throwaway local name, `gg`, for the created object. Readers have to study the body to learn what it does. Give both descriptive names so the message-loading code reads plainly, with no change in behaviour.

Right now, after the loading image is hidden, the loop over `data` calls `Mes(data, _date, i, true)` for each entry. That helper picks `prefabMesBattle` when `id_player` is "12" and `prefabMessage` otherwise. It instantiates the prefab under `parentPanel` and fills its `PanelMessage` through either `SetBattle` or `Set`. Then it adds the object to `panelMessage` and sets its active state. The logic is fine, but `Mes` says nothing and `gg` next to `g` is confusing. I'll rename the method to `AddMessage` and the instance to `message`, which describes what it holds. `g` stays as the chosen prefab.

This is a pure rename. The signature, the "12" check and the order of calls stay the same. `Mes` is private to the class, so the only caller to update is the loop here. I should still search the file and project for any other `Mes(` call, for example code that adds single messages with `active` false. A test only needs to confirm that loading still creates one active panel per entry, with battle entries using the battle prefab.